When a coin or clock is collected, it plays a short collection animation before it disappears. If the item is activated again while that animation is still running, the old animation keeps going. It moves the item away from its spot and then hides it again. A reactivated item should stay visible and in place, with no leftover effect from the earlier collection.

Today, collecting a "Coin" or "Clock" starts the collection animation with `StartCoroutine(GetAnim())`. Both `Activate` and `Deactivate` then try to cancel it with `StopCoroutine(GetAnim())`. That call builds a fresh enumerator that was never started, so it stops nothing. `Activate` resets `transform.localPosition` to zero and re-enables the sprite, but the running coroutine carries on. It undoes that reset and probably ends by calling `Deactivate`, which hides the item again. Passing the method name as a string would need the string overload of `StartCoroutine` and is fragile. Stopping all coroutines would be too broad.

So I'll keep the enumerator from each `StartCoroutine` call in a field and stop that exact instance. Both collection branches assign it. `Activate` can run before anything was ever collected, so it checks for null first. I'll also switch `Deactivate` to stop the stored instance, but I need to check that it is only reached after an animation has started, because it would then pass a null enumerator. A test should collect an item, reactivate it partway through the animation, and then run past the animation's length. The item should still be at its local origin with its sprite enabled.